The main form still uses cryptic or misspelled identifiers. The print handler reads the default print plotter through an abbreviated field whose name gives no hint of its purpose. The "New → Undirected Graph" menu item is declared, created and wired under a misspelled name, "underected", and its localized resource key is spelled the same wrong way. The same misspelled name is also used inside the designer code. These names make the form hard to search and easy to misread. I want them renamed to clear, correctly spelled names. Printing and the New submenu must behave exactly as they do now, in every language.

When the print page handler draws the active graph, it builds a PlottingOptions with zero offsets and no control points. It then calls Plot on ApplicationCore.defpp. That field backs the default print plotter. The settings dialog writes to it, and the ApplicationCore property setter also records its type name in Settings.DefaultPrintGraphPlotter. ApplicationCore already spells out some of its other defaults, such as defaultDisplayPlotter, and the rest of this cleanup renames deff, defsl and defpp to descriptive names. So this form has to follow the field's new name, defaultPrintPlotter, or it will not compile. Only the identifier changes. The handler still plots with the same options and still sets HasMorePages to false.

The menu item is the other problem. The field, its construction, its entry in the New submenu's DropDownItems, the designer comment, its Name property and its ApplyResources key all use "underected". Its Click handler, undirectedGraphToolStripMenuItem_Click, is already spelled correctly, so only the item's own identity needs fixing. I will rename all of these together so the declaration, creation, submenu registration and wiring stay consistent.

The resource key is the part that can quietly break. ApplyResources looks up entries by the prefix it is given, and a key that does not match simply applies nothing. The item would then lose its text and any other localized properties without raising an error. I could leave the key string misspelled and rename only the field. That avoids touching the resource files, but it keeps the typo and makes the key differ from the Name property, which is the confusion I am trying to remove. So I am changing the key as well. That means every localized resource file for this form needs its "underectedGraphToolStripMenuItem" entries renamed to match, and I still need to check that each culture's file is covered.

The renamed Name string also needs care: anything that looks the item up by name would probably break too, so that needs a search. A test should check that printing still draws through whichever plotter is selected as the print plotter in settings. It should also check that under each supported language the Undirected Graph item appears in the New submenu with its localized text, and that clicking it still runs the undirected-graph handler.